The core library's shared types are hard to find and keep consistent. The geometry primitives (PointD, SizeD, RectD) and the ResizeHandle enum are declared inside the annotation model file, even though geometry, hit-testing and project I/O code all depend on them. I want each of these shared types to live in one obvious place, defined exactly once, with the rectangle normalization behaviour left exactly as it is today.

Right now this file does several jobs. It opens with the geometry value types. PointD has a Zero constant. RectD exposes MinX, MaxX, MinY, MaxY, MidX and MidY through Min/Max, so a rectangle drawn right-to-left still has ordered edges, and it has two normalizing factories, FromPoints and FromLTRB. Then comes the Annotation class. Then the ResizeHandle enum, followed by ResizeHandleExtensions. AnnotationGeometry and the PointD JSON converter in ProjectIO reach into this file for primitives that have nothing to do with annotations. The same kind of tidy-up is happening with the stamp enums, which are leaving their catalogue file, and CaptureMode is getting a file of its own.

I'm taking the primitives and ResizeHandle out of this file so it holds only Annotation and the resize-handle extensions. I'm moving the declarations rather than wrapping or aliasing them. Everything shares the SnapBar.Core namespace, so callers need no using changes, and ResizeHandleExtensions still resolves ResizeHandle. The main risk is ending up with either no definition or two definitions once the types land in their new home. I need to check the build for both of those. The bodies must move verbatim, including the doc comments on the negative-size behaviour.

Tests should pin down that FromPoints on (10, 40) and (4, 20) gives X 4, Y 20, Width 6, Height 20. They should check that FromLTRB with its left/right and top/bottom swapped still yields a positive size, and that MinX is less than MaxX for a negative Width. A project save/load round trip should also keep PointD values intact.